The grid has three cell and filter problems. Custom cell templates do not render the way other columns do. CheckList cells show badges that do not reflect the item's own checked values. Date range filters parse typed input loosely, so a plain date or date-time filter can leave out records from the last day of the range. Each cell should show the item's real value, and date ranges should cover both ends as users expect.

In DisplayValue the custom rendering hook reads column.DisplayTemplate. The column's template property is being consolidated under the name Template, so the renderer has to follow it. Otherwise it falls through to the generic formatting. The CheckList branch calls CheckListBadgeKeys() with no argument. That means the badges come from the column alone, not from the row. I'll pass column.FormatValue(item, Culture) so the badge codes are taken from the item's own semicolon-joined value, the same form the option editor writes. CheckListBadgeKeys probably needs a matching parameter, and I still need to check that.

DateFilterChangedAsync currently runs DateTimeOffset.TryParse on the raw input. A date-only end value then becomes midnight of that day, which cuts off the rest of it, and Date and DateTime columns get no separate handling. I'll send the parsing through one helper, FSGridDateFilter.Parse. It takes the column's FilterKind, falling back to Date when the column isn't found, plus an end-of-range flag (!start) so an end bound can be stretched to cover its whole day or minute. This keeps the rule in one place that other callers, such as a server query, can share. Tests should cover three things: a Date end bound includes events late on that day, empty or invalid input yields null, and CheckList badges change with each item's value.